The campaign map's button handler stores the clicked marker's value in a local called `levelUpTimes`, but the value is the map number the marker points to. It drives `FJ.PredictionCamp`, the start panel's right button, `_mapNumber` and `Game.SharedState.MapNumber`. The misleading name makes the Chaos/Order offset logic hard to follow and review. Rename it so it says what it holds. Behaviour must not change.

Right now the handler reads `button.FloatValue` through `XP.C` into `levelUpTimes`. It uses that value to compute `FJ.PredictionCamp`: half the value, floored at 2, on Chaos; and on Order, the value minus 2, halved, floored at 0. On Order it then subtracts 2, since Order markers are offset by two. The result is written to `_mapStartPanel.BtnRight.FloatValue`, `_mapNumber` and `Game.SharedState.MapNumber`. Nothing in this path counts level-ups. The value is a map index, and the nearby comments already call it a map and a marker value. So the name is simply wrong, and it invites someone to treat it as a counter.

I'll rename the local to `mapNumber`. That matches the `_mapNumber` field and the `SharedState.MapNumber` property it feeds, and it reads naturally as the comments describe. I'll keep it a local rather than write straight into `_mapNumber` early. Assigning the field before the Order early return would change state on the go-to-battle path, so it would not be a pure rename. Every use is inside this method, so nothing else needs to change. The comments about the example values and the Order offset stay accurate. The existing Chaos and Order outcomes, such as marker value 7 or 0, should come out exactly the same afterwards.